In the whack-a-mole minigame, the end-of-game panel never appears. When the game ends, the main canvas is hidden and the panel's victory state is set, but the player sees nothing and cannot read the result. The panel should show at game end and be hidden again when the player restarts.

In the method that ends the game, the handler hides CommonMiniGameHandler.Instance.MainCanvas and calls EndPanel.SetVictory with Timer <= 0.0, so victory means the timer ran out. It then calls SetActive(false) on EndPanel's game object. The panel is configured and then hidden, which leaves the screen empty. This is clearly a wrong boolean, because the whole sequence is preparing the panel for display. The fix is to activate the panel there instead.

Once the panel can be visible, Restart has to undo it. Restart currently resets Life to 1, updates the UI through WamUiController, and re-enables the main canvas, but it never touches EndPanel. So I will hide the panel in Restart as well. Otherwise it would stay on top of the new round. I should check whether Clean also needs to hide the panel, and whether the panel starts inactive in the scene. A test should end a game by both the timer and lost lives, confirm the panel is active with the right victory state, and then confirm that Restart hides it again.